The print code has small readability problems that make it harder to maintain. The batch-write variable in the page-range export has a misspelled name, `visulDoc`. The page-number label builds its text in a throwaway local before assigning it. Other files in the same pass have similar issues: magic numbers, vague names and redundant temporaries. Tidy these so the code reads clearly. What gets printed or exported, and how it behaves, must not change at all.

In the page-number footer, the code builds the string "- N -" from `pageCount` into a local `str`. That local is used only once, to set `label1.Content`. I can assign the expression directly. The text and the label's position, left 716.0 and top 1006.0, stay exactly as they are.

In the selected-range export, the collator from `docwriter.CreateVisualsCollator()` is held in `visulDoc`, which is clearly a typo for `visualDoc`. I rename it at every use: `BeginBatchWrite`, both `Write` calls (the single-page branch and the loop), and `EndBatchWrite`. It is a local, so nothing outside the method can refer to it.

The single-page branch duplicates the loop body when `PageFrom == PageTo`. Folding it into the loop would be tempting, but that changes structure rather than naming. I leave it alone for this cleanup. The zero-based `GetPage(i - 1)` indexing also stays as is.

The sibling files in the same pass get the same treatment: clearer local names, collapsed temporaries, and named constants on the shared `Define` class in place of literals. That means the code for the 60-group limit, the error codes, the success code and the CSV encoding now lives in one place. Those constants have to exist with the same values, so that behaviour is unchanged. That still needs a look.

A test should confirm that a range export produces the same pages as before, both when one page is selected and when several are. It should also confirm that the footer still reads "- 3 -" on page 3.